Tutorial steps can ask for a spotlight on a part of the puzzle screen (one of the three babies, the flying gopher, or one of the three boosts), but the puzzle screen cannot say where any of those lie. The spotlight therefore has nothing to light, and in-game tutorials cannot point the player at the HUD element they are teaching. The puzzle view should answer a spotlight request for these highlight types so the tutorial lights the right element.

Right now PuzzleView lays out the HUD around the board: level, score, moves, stars, the baby and boost holders, the orangutan progress bar, and the notices. It does not answer tutorial spotlight requests. The new TutorialSpotlight component walks the main view manager's children looking for ITutorialSpotlightProvider implementations. It asks each one for a filter by highlight type and uses the first one that isn't null. So PuzzleView has to implement that interface, or a spotlight on the HUD lights nothing.

The view shouldn't work out the geometry itself, since its controller already knows the holders. I'll map the highlight types onto controller calls. Baby1 to Baby3 become an index by subtracting Baby1, which relies on the enum values being consecutive, and I should check that. The flying gopher goes to the orangutan filter, because the progress bar is the gopher here. PowerUp1 to PowerUp3 become a boost index in the same way. The boost filter also gets the worldCamera from the parent Canvas, probably because the boosts need converting to screen space. I should confirm that a canvas is always present there, or that call will fail. Any other type returns null so that other providers can answer it. The controller's SpotlightFilterForBabyAtIndex, SpotlightFilterForOrangutan and SpotlightFilterForBoostAtIndex still need writing or checking.

The level-2 tutorial test now builds a spotlight on TutorialHighlightTypeGameHudBaby1. It should pin down that the spotlight appears when the in-game step shows. Ideally it also checks that the spotlight's image material is set from the first baby's filter, rather than only checking that the object exists.